The Gigantamax code is hard to read in places. Locals have names like `current0` and `childRenderer2`, and `childRenderer2` is declared twice with two different types in neighbouring branches. A collider array is named `hit` beside several `RaycastHit hit` variables. An out-variable is declared and never read. A private helper's parameter carries interop-style optional attributes even though every caller passes that argument. Other Gigantamax files have similar vague names. I want these cleaned up so the return-placement and renderer-splitting logic is easy to follow. Gameplay behaviour must stay exactly the same.

In this file, `TryResolve` and `Observe` read the character's physical feet position into a local called `current0`. Every ground probe except the last-anchor one, and every map-bounds check and candidate offset, is built from it. I can't tell what the trailing zero is meant to signal. It reads like a second copy of `current` (the CharacterBody) rather than a foot position. Naming it `currentFeet` matches the `fromFeet` and `toFeet` names already in `ResolveContext` and `Path`, and makes comparisons like `Mathf.Abs(hit.point.y - current0.y) <= 12f` read as the height checks they are.

The submesh split has the same kind of problem. `childRenderer2` is a `SkinnedMeshRenderer` in the skinned branch and a `MeshRenderer` in the else branch, with `childRenderer` as the shared outer variable. Three names that near each other invite mistakes when someone edits one branch. I'll call the branch-local renderers `skinnedChild` and `meshChild`. The copied settings stay as they are: bones, rootBone, localBounds, quality, updateWhenOffscreen, skinnedMotionVectors, blend shape weights and additionalVertexStreams. The bone-reference assertion also stays. In `Free`, the `Collider[]` from `OverlapCapsule` is named `hit`, which clashes with the many `RaycastHit hit` locals in this class, so `overlaps` fits better.

Two small non-rename fixes belong in the same pass. In `TryResolve`, the grounded-spawn fallback calls `Ground(current0, .3f, .8f, out RaycastHit target)` but never reads `target`. A discard says that directly. `TryCandidate` has `[Optional] [DefaultParameterValue(false)]` on `nativeTeleport`, which sits between an `out` and a `ref` parameter. It can't act as a normal trailing C# default there, and every call site in `TryResolve` already passes `false` or `true` explicitly. Dropping the attributes makes the signature plain and changes no call. With that gone, `System.Runtime.InteropServices` is probably unused. I still need to check the rest of the file for other uses, such as `Marshal` or other interop attributes, before removing the using directive.

I'm renaming rather than restructuring, for example pulling the ring-of-candidates loops into a helper. A restructure would mix behaviour risk into what should be a reviewable, behaviour-neutral cleanup. The 4-radius by 8-direction sampling, the 12-unit vertical window and the fallback order must all stay as they are. That order is current support, local ring, last anchor, then the native safe teleport, with their `reason` strings unchanged. Each renamed identifier has to be replaced everywhere in its scope. A missed `current0` would simply fail to compile, which is a useful guard.

The same treatment applies to the other Gigantamax files. `ceilingPlateau` becomes `clearanceHeight`, matching its comment. The flag `first` becomes `foundHurtBox`, since it records whether any enabled hurt box was tested. `f` becomes `toTarget`, and `raw` becomes `elevation`. An `Animation` loop variable called `clip` becomes `animation`, because `clip.clip` was confusing. The redundant `sweep` alias of `this.origin` goes, and `base_time` becomes `impactAt`. All of these are local-scope changes.

For verification, the main check is that the project builds with no new warnings. After that, behaviour should be identical. Return placement should report the same `reason` values for grounded, airborne and grounded-spawn cases, including a grounded spawn where the motor isn't grounded but the short ray hits. Split renderers should keep matching bones, bounds, blend weights and materials. If any tests already exercise `TryResolve` or the renderer split, they should pass unchanged. Any test that needs editing would point to an unintended behaviour change.